If the player crosses the finish line first but an enemy car crosses before the flag celebration ends, the race is not marked completed. Winning should depend only on the position the player finished in, not on who arrives later.

When the flag timer in EndPointScript runs out, it turns off flagCamera and checks `counter == 1` to decide whether to set `completed`. But counter is a running count of arrivals. The player branch of the trigger increments it, and the EnemyCar1 branch probably does too; I still need to confirm that. So an enemy finishing during the roughly five-second flag window pushes counter past 1, and a player who won is treated as not first.

I'll record the player's position at the moment they cross, in a new `place` field set to `++counter`, and test `place == 1` when the timer expires. I prefer this to stopping enemies from counting, because counter still has to reflect the player's real position when an enemy finishes ahead of them. The test should have the player cross first and an enemy cross one second later. At 4.5 seconds the flag should still be playing and the race not yet completed. After 5 seconds, completed should be true.